When a database lock is held under the name this program registers through its lock-name provider (for example "Server") and not under the holder's real process name, another instance does not see that holder as running. It takes over the lock while the holder is still alive. A lock should be refused as long as a process with the recorded id is running under either its own name or the program's lock name. It should be taken over only once that holder has exited. The lock code also leaves `Process` objects undisposed, and these should be cleaned up.

When the lock in the registry is not ours, the acquire path scans `Process.GetProcesses()` and takes over the lock only if no process satisfies the two-argument `LockBelongsToProcess(existingLock, p)`. That overload probably compares against the process's own `ProcessName`. Our own locks are written with `ProcessName` taken from `_lockCurrentProcessNameProvider` when one is registered. So a live holder whose real executable name differs from the recorded name never matches, and the lock is treated as orphaned. The current-process check already passes the provider delegate. The scan of other processes does not, and that gap is the bug.

I will make each process in the scan count as the holder if it matches either way: by its own name, or by the provider name via the delegate overload. I also want every `Process` disposed. `All` short-circuits, so with a `using (p)` inside the lambda the unvisited processes would never be disposed. Counting the matches and comparing to zero visits each one. `Process.GetCurrentProcess()` is currently called several times and never disposed. I will hold it once in a `using var` and reuse it for the new `DatabaseLockDto` id and name. The release path gets the same `using var` treatment.

One edge case: the provider-name match depends only on the id once the recorded name equals our lock name. A reused PID could therefore keep a stale lock alive. That is the cost of honouring the program's lock name. The test should start a real long-lived process such as `sleep`, write its id with the name "Server" into the Document lock row, and register a provider returning "Server". It should then assert that `LockDatabaseAsync` returns false. After the holder is killed and has exited, the same call should succeed.